The E_MESSAGE entity exposes its send and resend times as plain strings. Callers have to parse and format dates themselves, and nothing keeps bad text out of columns that hold timestamps. Make these two fields real date/time values, consistent with how other entities map their DateTime columns.

Right now EMessageData declares resendtime and sendtime as strings that default to null. Their ColumnMap attributes say DbType.String, nullable, with length 0. That doesn't match the RESENDTIME and SENDTIME columns, which are timestamps. Other entities already map date columns as DateTime with DbType.DateTime, length 10, defaulting to DateTime.MinValue. The Operatordate and InhosTime columns being added elsewhere follow exactly that pattern.

I'll switch both fields and properties to non-nullable DateTime and mark the attributes non-nullable. The other choice the code offers is DateTime?, which keeps null meaning "never resent", and that's probably the truer fit for Resendtime. I'm still going with the non-nullable form to match the sibling entities, so an unset time shows up as DateTime.MinValue. Any caller that assigns strings or checks these properties for null or empty will stop compiling or behave differently, so those callers need a look. A test should round-trip a row and confirm real timestamps load. It should also check that an unset value reads as MinValue and that changing it marks the entity Modified.